When one member of a group conversation renames the group, the other members still see the old name. Their thread list and the thread's settings keep showing the stale name until they reload or restart, even though the server already has the new one. Other members' clients should pick up the rename as it happens, so everyone sees the group under the same name. The two-player chat test should also cover this: the player renames the group, and the friend's list shows the new name.

Today the chat manager subscribes to roster changes through LibChatEventSubscriptionRouter, and to friend-state changes, but not to thread changes. When another member renames a group, the server emits a ThreadChangeEvent that nobody listens to. The local ChatThread keeps its cached data, and its cell in ThreadScroller never learns that anything changed.

I'll subscribe to ThreadChangeEvent next to the roster subscription, doing unsubscribe-then-subscribe as that code does so a repeated init doesn't double-register, and unsubscribe again in cleanup. The handler looks up the thread with FindChatThread and ignores events for threads we don't hold. It re-reads the data with GetThreadData(null, true), probably forcing a refresh rather than returning the cache. Only after that completes does it fire OnUpdateAction for Thread and GroupName and emit the ThreadUpdated global event. If it fired straight away, the views would redraw with the old name. I'd rather refetch than patch the name from the event payload, because the event is generic and the reload keeps every field consistent.

In the Chat006 test, the player currently ends right after the settings panel opens and goes on to remove the friend. I'll split that into a Send that opens the menu, chooses "Edit group", retypes the name to "Best friends", saves, and waits for the edit panel to close. Then the friend waits up to 30s for the t1 cell's TxtName to read "Best friends". After that, the original removal steps run through player.End. The test has to pin down that the name changes on the other client, not just on the client that renamed.